The kit subtotal (PrecoSub) returned for a service request comes out inflated, often a multiple of the real kit price, whenever the request has several requested parts or services. It should equal the kit's own price net of the manufacturer and network labour discount, so that kit prices on screen and in later calculations are correct.

The query starts from OFI_SOLICITACAO and left joins OFI_PECA_SOLICITADA and OFI_SERVICO_SOLICITADO on the request key with KIT > 0. The PKI kit-price columns are probably joined on top of that. Every kit row is therefore repeated once per part-and-service combination. PrecoSub wraps PRECO_PECAS + PRECO_SERVICOS, minus PRECO_SERVICOS times (PER_MONTADORA_MO + PER_REDE_MO)/100, in SUM. So it adds the same kit value once per duplicated row. The plain SUM fallback in the coalesce has the same fault.

I could rewrite the joins or pre-aggregate the parts and services to remove the fan-out. That is a bigger change to a long query that also builds PrecoKit. Since the kit values are the same on each duplicated row, using MAX in both branches of the coalesce gives the single kit value. One thing still needs a look: if one group can hold several different kits, MAX returns the highest one, not their total, so I need to check what the GROUP BY covers. The coalesce works the same as before: if the percentages are null on every row, it falls back to the undiscounted price. A test should use a kit with two or more parts and services and assert that PrecoSub equals the single discounted kit price.